When a mudjin is caught, it disappears within a few frames, which cuts its loot effect short. The burst runs for 0.5 s and its particles live 0.5 s more. The mudjin should stay active until those particles are gone, so the player sees the whole effect.

Right now the catch test checks that the mudjin's body hides and then that the whole object goes inactive within 5 frames. So the object is switched off almost at once, and its LootFX particles vanish with it. The mudjin seems to be released when the catch happens, or when the burst stops emitting, without waiting for the particle lifetime. The fireball satellite FX items and the crystal explosion also rely on a fixed "wait 2" before being checked as gone. These look like the same kind of issue and should also go only once their burst's particles are gone.

I'll tie deactivation to the particles actually being dead rather than to a fixed delay. A hard-coded duration would drift from the particle settings. In the test I'll move the "gone" check to after the counter reaches "01" (which can take up to 40 frames). At that point the LootFX object must still be active, which proves the effect isn't cut short. Then the mudjin must go inactive within 60 more frames, which is enough for the 0.5 s burst plus 0.5 s of particle life. I'll also check that no errors were logged.